In the shop, tapping the bundle on show does nothing, so the feature pages for that bundle can't be reached. Tapping it should open those pages, and after paging through them back to the shop, the shop's Back should still return to the main menu instead of trapping the player.

Today LoadLevelByName always writes the scene being left into KEY_PREV_SCENE before loading the target. Once ShopController has bundle buttons that open the features scene (an OnFeatures handler calling LoadLevelByName with CONST.SHOP_FEATUERS), going shop → features → shop would overwrite the previous scene twice. First it becomes the shop, then the features scene. The shop's Back probably reads KEY_PREV_SCENE, so it would send the player back into the feature pages rather than the menu.

I treat the feature pages as part of the shop. When either the target or the scene being left is SHOP_FEATUERS, I skip the KEY_PREV_SCENE write. KEY_CURRENT_SCENE is still set every time. I could have special-cased the Back handler instead, but that spreads knowledge of the features scene into every caller. Keeping the rule in the one loading path keeps it in one place. The test should tap the shown bundle, check the features scene loads and its pages advance back to dmc_shop, then tap Back and land on CONST.MAIN_MENU with no errors.